The staff list shows a stale member count when a search or refresh returns no staff, for example after the last matching member is removed. Clearing the list while reloading or re-sorting can also fail with an error report. The count should always match the rows shown, and reloading and sorting should run without errors.

At the top of update_listview, a guard exits as soon as dtStaff has zero rows. So when the table is empty, the code never reaches the part that rewrites txtMemberCount, and the old figure stays on screen. I will drop that guard and let the normal fill path run with zero rows. It still needs a look whether that path handles an empty table: the paging against intCurIndex, BeginUpdate/EndUpdate and the cursor reset. The guard's own Try also swallowed a Nothing dtStaff, so I will check that the method's main Try catches that case.

The lvStaff.Items.Clear calls sit next to the intCurIndex reset, and the comment there points to RunWorkerCompleted. So they probably run on the worker thread, which touches the control across threads. I will marshal each Clear through Me.Invoke rather than move it into the completion handler, so the clear still happens before the new data is built. A test should remove one of two added staff, then check that the other remains, the removed one is gone, and txtMemberCount reads the row count followed by "명".